When two stored procedures or functions are compared, the check on whether a parameter is an output parameter is unreliable. The same direction written in different forms can show up as a difference, and a real difference can be missed. The comparison should decide output-ness the same way for every connection type.

Inside the per-parameter loop, a parameter row counts as different if any of these differ: sequence, name, whether it has a default, or the isOutput column. The output check passes both values through clsGeneral.ToBoolean. The default check already goes through ParameterIsDefault, which interprets the raw value. The isOutput column probably does not hold a clean boolean for every connection type. It may be a bit, or it may be text such as a direction or a yes/no word. A generic boolean conversion can read those wrongly or inconsistently, so the comparison gives false differences or hides real ones.

I could make clsGeneral.ToBoolean more lenient instead. But it is a general helper that is probably used widely, and changing it could affect other callers. So I want a small parameter-specific interpreter next to ParameterIsDefault. It should handle DBNull, trim the value and ignore case, and treat an in/out direction as output. Tests should show that matching directions in different forms are not flagged, and that output against non-output is still flagged.